In GM_ingame, the local variables that hold freshly spawned objects have names that say nothing about their contents. The hazard spawn uses testobj4, the enemy spawn uses go1, and the boss spawn uses monster1. Someone reading the spawn code has to trace each Instantiate call back to see what is being created. The names should make clear which prefab each local holds. The naming should also be consistent with the other spawn sites in the project. Behaviour must not change.

Right now GM_ingame gives a throwaway local to three kinds of objects it instantiates. The map event hazard is created only when _mapevent has no children, and its local is testobj4. The wave enemy is built from enermycre and parented under _enermy, using go1. The boss_1 prefab goes under _boss as monster1. monster1 is the most misleading of the three, because this code deals with monsters and bosses as separate things. Beside it, ingamehp already has a name that fits what it holds.

I want to name each local after the prefab or role it holds, with a trailing underscore so it doesn't clash with the field of the same base name. That gives mapevent_, enermy_ and boss_. The convention is a bit odd, but it lines up with the same cleanup going into the other spawners: GM_ingamedemo gets mapevent_, and bird and rockboy get maprock_. Using the same scheme everywhere matters more here than finding a nicer word. I'm keeping the original misspelling "enermy" so the new local matches the _enermy and enermycre names around it.

Each local is used in only two places, the Instantiate call and the parent assignment. The rename is purely local, with no change to positions, rotations, the childCount guard or the timer resets. No test can observe a local variable's name. The checks that matter are that the scene still compiles, and that hazards, enemies and the boss with its HP panel still spawn under the same parents.